Several screens' business logic refers to the filter and content panel IDs through the bare name View. That name is probably ambiguous now, or resolves to the wrong thing, so these screens may stop compiling. The F4 expand/collapse highlight and the focus move after collapsing the filter panel should keep working exactly as before, across every screen that uses them.

In this BusinessLogic, F4 reads the width of the column that holds View.EXPANDED_FILTER_PANEL. A width of 0 means the panel is collapsed, so it highlights FilterPanelExpandButton; otherwise it highlights FilterPanelCollapseButton. CollapseFilterButton_Click calls App.MainForm.CollapseFilterPanel. It then looks up View.CONTENT_PANEL, casts it to TableLayoutPanel and moves focus with SelectNextControl from its first control. The bare View probably clashes with another View type or namespace in scope, so the compiler can no longer tell which constants are meant.

I could add an Imports alias or rename the other View. Instead I'll write RalnoRo.WinForms.Constants.View at each use. That doesn't depend on each file's imports, and other screens need the same edit. Behaviour should not change. Controls(0) still assumes the content panel has at least one child. A check should confirm that every affected screen builds, that F4 highlights Expand when the column width is 0 and Collapse otherwise, and that collapsing puts focus in the content panel. Other files that use a bare View may still need a look.